The button property setters in the Autodesk.Map.IM.Forms.Basis dialogs name their local delegate "value2". The name says nothing about what the variable holds, and it sits confusingly close to the setter's implicit "value" parameter. Anyone reading the code has to work out whether value2 is a second incoming value or the Click handler being moved between buttons. The local should have a name that makes its role clear, used the same way across the forms in this namespace. Behaviour must not change at all.

Each setter here (ButtonClose, ButtonHelp, ButtonOK) builds a new EventHandler wrapping the matching _Click method. It detaches that handler from the button currently in the backing field, stores the incoming value, and attaches the handler to the new button if it is not null. Unsubscribing works even though a fresh delegate is built each time, because delegate equality compares target and method. The only problem is the local's name: value2 reads like a second setter argument when it is really the handler.

I'm renaming it to handler in every such setter. I'm deliberately not taking the bigger refactor the repeated pattern invites, such as a shared helper that swaps a handler between two controls or collapsing the temporary locals like buttonClose. Those changes would touch the Synchronized setters and the order of detach, assign and attach, which InitializeComponent relies on when it assigns through these properties. A pure rename has no effect on behaviour. The other forms in the namespace use the same pattern, some with method-group conversion instead of new EventHandler(...), and some for other events such as Executed or DoubleClick. They get the same rename, so the convention stays consistent, but their differing styles are left alone.

There are no edge cases beyond making sure every use of value2 in a setter is renamed. A missed one would not compile, so the build checks that. A test doesn't add much. At most, one could confirm that reassigning a button property moves the handler: clicking the old button does nothing, and clicking the new one calls the handler exactly once.